The boot tests currently check only that a first start registers a guest and a later start signs in as the same player. Sign-in is getting fuller coverage of its own elsewhere, so what boot itself does has no coverage. Boot should fetch the remote share and rate settings, load the puzzle word lists and then open the main scene. A changed remote value should take effect on the next boot, and the rate setting should not be requested once the player has turned rating off. This needs tests so regressions in startup configuration are caught.

The single test in BootTests checks that a new Game shows a HomeLayer with a "Guest_" name, level "1" and rank "Novice", and that the name survives game.Restart(). That is a sign-in concern. A separate sign-in test class is taking it over and going further: saved infos, the leaderboard, and a fresh server. Keeping a weaker copy here adds nothing, so I replace it with tests about what the boot scene is responsible for.

Boot leaves its results on GameInfo._instance. It should ask the plugin for the online config params "share" and "rate", and I can see those requests as (int)PluginTaskType.GetOnlineConfigParam entries in game.Session.Activity.Tasks. With nothing configured, the test expects the defaults: a share string starting with "Challenge this PvP Word Online game with me!", win and daily rate thresholds of 2 and 2, and a later array of 5, 5. It should also fill the six puzzle lists: battle easy, normal and hard, and daily easy, normal and hard. Each entry is comma separated, with a letter set first and then words. Checking that each list is non-empty and that every word can be spelled from that entry's letters, counting repeats, catches a broken or misread puzzle file without pinning its exact contents. Last, the active scene should have build index 1, and the screen should show Canvas/HomeLayer.

To test overrides, I need the remote values in place before boot reads them. The session builds the plugin afresh on each start, so game.Restart() would probably throw away anything I put in Activity.OnlineConfig. Instead, a Reboot helper writes the settings, calls SceneManager.LoadScene(0), advances one frame, and waits until build index 1 is active. This reruns boot inside the same session. I leave a short comment on the helper explaining why it does not use Restart.

The rate value has the form "win=3}daily=4}later=6,7,8". Its "later" part is a list, so the test covers three elements ("6,7,8") and a single element ("9"). A daily value of 0 also needs checking, so the parser cannot assume fixed lengths or non-zero numbers. The same override boot should still fill the puzzle lists, which guards against one failure blocking the rest of boot. The overridden share string must replace the default completely.

The second test covers the opt-out. I set PlayerPrefs "neverRateState" to 1 and clear the recorded tasks so that earlier requests do not count. After a reboot, isNeverRate should be true, "share" should still be requested, and "rate" should not be requested.

These tests rely on the harness exposing Session.Activity.Tasks as (int, string) pairs and OnlineConfig as a writable map, and on Game.Until and Session.Frames. I still need to check that those exist in that shape. The needed usings are System.Linq, System.Collections.Generic, UnityEngine and UnityEngine.SceneManagement.